The VAT filter used when validating payment-on-account lines still refers to `Globales.EnumTipoIva.Recibido`. The shared enums and DTOs have been reorganised, and this reference must move to the current VAT-type enum so the project builds. The set of VAT codes it selects must not change.

While validating `Pagos_cuenta_lineas`, the code builds `listaivas`. This holds the codes of every `Ivas` row whose `Clase_iva` is less than or equal to the integer value of `Globales.EnumTipoIva.Recibido`. It also builds `listaactivos`, the codes of active VAT rows, and then checks each line against both lists. The shared types are being renamed and moved across the solution. Other places are already switching, for example from `Globales.FacturacionCondicion` to `BelteFen.FacturacionCondicion`, and from `EstadoPersonaEnum.SinFiltro` to `Todos`. So the old enum name here will probably stop compiling.

The replacement I plan to use is `Globales.TipoIvaEnum.Soportado`, which is the renamed equivalent of "Recibido" (input VAT). The comparison is `<=` on the cast integer, so what matters is that `Soportado` has the same numeric value as the old `Recibido`, and that the members ordered below it are unchanged. I still need to check that in the enum definition. Otherwise the filter would quietly take in or leave out VAT classes. A test should pin down which VAT codes land in `listaivas` for a fixed set of `Ivas` rows. The same rename should probably also be looked for anywhere else `EnumTipoIva` is used.